The company's free-exam certificate page filters only by exam today. A company user wants to narrow the list to a single person by choosing one of the exam's takers from a dropdown. The chosen taker should stay selected after filtering, so results can be checked per person.

The test requests /Company/Certificate/FreeExam with only ExamID. It then checks that the taker's last name appears somewhere in the page. That would pass whether or not any person filter exists, so it pins nothing about picking a taker. I want the page to render a customer select whose options come from the exam's registrations. It should post CustomerID and keep the chosen one marked selected="selected". The other report tests do the same: the student and referrer pickers in the reports test check the exact option markup "FName LName" and the row cell.

So the test sends CustomerID along with ExamID. It asserts the selected option text "Nima " plus the last name, which probably matches the taker's first name set earlier in the test. It also asserts a table cell with the last name. The issue loop afterwards keeps the same page URL, so the branch stays kept. The controller and view still need a look so the option list and filter come from the exam's registrations, not from all company customers.